When a load attempt fails partway, rows already bulk-inserted into the target database stay behind, because the transaction opened for the load does not cover those inserts. A failed attempt should leave nothing behind, so a retry starts clean without duplicate or partial data.

Right now the method opens the repository's shared connection with OpenConnection(), then opens conn and calls conn.BeginTransaction(IsolationLevel.ReadCommitted). The withholding-return loaders and the bulk inserts work through the target context, either _graphQLDbContextCache or _graphQLDbContext depending on isFromCacheDB. They probably don't enlist in a transaction that belongs to a separate raw connection. So rolling back trans does nothing to them, and an attempt that throws leaves its earlier inserts committed. I could try to point the inserts at conn, but they are tied to the context. It is simpler to start the transaction from the context's own Database with BeginTransactionAsync, using the same ReadCommitted level. The two context types differ, so the conditional needs a cast to DbContext.

trans becomes an IDbContextTransaction. I still need to check that the later commit and rollback calls fit it, and whether conn still has a purpose once it no longer holds the transaction. The comment above the open calls should describe the new behaviour. A test should force a failure after some inserts, for both the cache and non-cache contexts, and confirm the target tables hold none of that attempt's rows.